The numeric value text box (ctlValorTextBox) works out the "textual" cursor position in several editing paths by taking a substring of the current text, but nothing uses the result. This clutters code that is already hard to follow, and the substring call could fail if the stored cursor position ever runs past the text. I want these leftover calculations gone, with typing and deleting behaving exactly as before.

In three places, the code that handles editing around the decimal separator sets lngBuffer to Me.Text.Substring(0, prvintPosActual).Length. The first is after prvintPosSeparadorDec is defaulted to the text length. The other two sit in the branches for when the text is down to only separator or point characters. When prvintPosActual is within bounds, that expression is just prvintPosActual, so it adds no information. It does add risk: Substring throws if prvintPosActual is larger than Me.Text.Length. The comments around it talk about rebuilding the cursor position, but the logic that follows in each spot relies on prvintPosActual, prvintSeleccionTotal and prvintPosSeparadorDec, not on lngBuffer.

I'll delete the three assignments and their comment blocks rather than swap in a plain copy of prvintPosActual, because a copy would only keep a value that is never read. Before I remove them, I still need to check every later read of lngBuffer in these routines and make sure each one comes after its own fresh assignment. If one doesn't, that path needs an explicit value. A test should pin down the cursor position and the resulting text after typing, backspacing and deleting on both sides of the separator, including clearing the field back to the bare separator form.